Saving a project whose MIM is integrated only separates the MOM from the first FOM. Every later FOM is written with the MOM content still merged in. The tests do not catch this. They only check that the bundled MIM validates. They do not check that it holds the MOM classes and records that get marked and stripped. They also do not check that a FOM module whose interaction root carries only its name is accepted by the schema.

Save loops over Foms and calls IntegrateMim(fom, false) while IsMimIntegrated is true. That call also clears IsMimIntegrated, so every FOM after the first keeps its MOM content. The fix is to check the flag once, call SeparateMom on every FOM, and clear the flag only after the loop. I could keep routing through IntegrateMim and restore the flag inside the loop, but that depends on a side effect, and the flag describes the whole model, not one FOM. Other pieces are probably being touched too: wiring FomRemoveRequested when the object model is replaced, and tab selection for data type nodes. Those sit outside this test file.

The tests should confirm the MIM really contains what separation depends on. Under both objects and interactions, the single root's HLAmanager child must have an HLAfederate child. The fixedRecordData entries HLAinteractionSubscription, HLAobjectClassBasedCount, HLAinteractionCount and HLAsynchPointFederate must exist. I also want a test that starts from the MIM, strips the interaction root down to its name, adds a child Fire with transportation and order, and confirms it validates. This needs System.Linq for Single and Where.